The league-and-team picker popup cannot fill in its league rows. A row has no way to receive a league's data, so it cannot show the league name or its sport icon. It also cannot carry the league id and game name that the team rows under it need. Each row should show its league's name and the icon of its sport.

Right now LeagueListItem has AddTeam, which adds to ListTeams, and an empty Update. Nothing assigns itemId, gameName, the LeagueLabel text or the Icons children from a league. The new picker popup creates one row per league from the "Leagues" data and needs a single call that hands the row its LeagueItemData. I'm adding a SetData method that copies LeagueId into itemId, copies GameName into gameName, puts LeagueName into LeagueLabel, and under Icons activates only the child whose name equals the sport's GameName. MyTeamItem already handles its icons the same way, though it matches the child's name against the team's LeagueName.

I guard against a null LeagueLabel and a null Icons because some prefab variants may lack them. If no icon child matches the name, every icon stays hidden, which seems acceptable. A test should check that only the matching icon is active, that the label text is set, and that itemId and gameName are assigned before teams are added.